The dispatch interface gets passed around the call stack under the name `mpc`. That name ties it to one particular dispatch backend, but the type is the generic `IDispatch`. In RealtimeAgent's constructor, in SipCall and in SipHost, the parameter or field reads as if only that one system were supported. I want it to be called `dispatch` everywhere it is threaded through. Code reading `mpc.Enabled` or `mpc.SubmitAsync` then says what it means, and newcomers are not misled about which backends work. Behaviour must not change.

RealtimeAgent takes an `IDispatch` through its primary constructor as `mpc`. It uses that value twice. The first use is the early return when `mpc.Enabled` or `mpc.Automatic` is false: the order is stored, and the model is told a dispatcher still has to check it. The second use is the `mpc.SubmitAsync(order, ct)` call once the caller has confirmed the order. The same value arrives from SipCall, which stores it in a field called `mpc` and passes it to both LocalAgent and RealtimeAgent. SipHost also names its constructor parameter `mpc`, then copies it into a private field already called `dispatch`. So the naming is inconsistent even inside one class, and the abbreviation suggests a single vendor while the interface is general.

The fix is a plain rename to `dispatch`. I rename the RealtimeAgent primary-constructor parameter and its two uses, SipCall's field, constructor parameter, assignment and both agent constructions, and SipHost's parameter. In SipHost this produces `private readonly IDispatch dispatch = dispatch;`. With a primary constructor, the initializer refers to the parameter, so this compiles, though it may trigger a warning about the parameter being captured. I considered dropping the field and using the parameter directly, but I'm keeping the field so the change stays a rename only. Nothing in the dispatch logic, the returned objects or the German messages changes.

Other places need checking too. LocalAgent's own parameter is probably still named `mpc`, and any named-argument calls (`mpc: ...`) in tests or in host construction would break on a parameter rename, so I'll search for them. No new test is required beyond the existing suite compiling and passing.